A host's custom alert command and its parameters get applied according to the host's email setting rather than its command setting. So unticking email silently drops the command, and ticking email without the command can still run it. The command should follow the "use command" setting. Service states also need an explicit "not known" value.

In Alert, the getters for the alert command and its parameters first return the ServiceMonitor defaults when those apply. Otherwise they return the host's own AlertCommand or AlertCommandParameters, but only when host.AlertUseEmail is true and the string isn't empty. That is a copy-paste slip. Host has a separate AlertUseCommand flag, and the HostProperties form now edits it through its own checkbox, so that flag is the one to test. Both getters need the same fix, or the command and its parameters could disagree. What each getter returns when neither check passes still needs a look.

I'm also adding an Unknown member at the end of the ServiceAlert state enum, after Deleted, for cases where a service's state can't be determined. Any switch over that enum needs checking so the new value isn't mishandled. A test should set AlertUseCommand on, AlertUseEmail off, and AlertUseDefaults off, then confirm the host command and parameters are returned. With the flags reversed, the host's own command must not be returned.